In the node-ID reassignment routine, the local array that holds the target device's identity values from object 0x1018 is named after 0x1038. The name does not match the object actually read, which misleads anyone reading or debugging the code. Rename it to match 0x1018, with no change in behaviour.

The routine returns false unless the target node is alive and the new node ID is unused. It then reads four sub-indices, 1 through 4, of object 0x1018 from TargetNode into a four-element UInt32 array. For one particular device, where the values are 0x100008d and 0x2000 and the third entry is 0, it patches the third entry to 1. It then sends each value in a CanWrite frame to 0x7e5 with a 100 ms pause between frames. The array is called Res1038, yet every read uses index 0x1018. A reader could easily take it for a different object, so I'm renaming it Res1018.

This is a pure rename. I'm changing only the declaration and every use: the ReadVar ref argument, the patch condition and assignment, and the send loop. The constants, loop bounds and frame layout stay exactly as they are. The array is local, so nothing outside this method is affected. The only thing to check is that it compiles and that the bytes sent are unchanged.